The database version check orders the product and database version strings as plain text. A product at "4.10" against a database at "4.9" therefore looks older than the database, and the upgrade status comes out wrong. Versions should be ordered by their numeric parts so the status is correct.

Right now the method gets compareResult from string.Compare(upgrade.FarCoreVersion, upgrade.FCDBversion). A positive result is reported as an available upgrade, and a negative one means the database is newer than the product. Comparing version text character by character puts "4.10" before "4.9", because '1' sorts before '9'. So once any part of the version reaches two digits, the check flips.

I'll try Version.TryParse on both strings. If both parse, I'll take the sign from Version.CompareTo. If either one fails, I'll fall back to the same string.Compare as today, so odd formats get exactly the ordering they get now and never throw. Plain Version.Parse would throw on malformed text, which is why I'm not using it. The code after this only looks at the sign of compareResult, so nothing downstream needs to change. The comment above it does need updating. Tests should pin down that "4.10" vs "4.9" reports an upgrade, that equal versions give zero, that an older product gives a negative result, and that unparseable text falls back to string ordering.